Removing one of the bets still held from the last round should play the rest this round and charge them once. Today Rebet stays offered afterwards, so the held stake can be charged a second time. Every table scene needs this fixed.

In each table's remove-bet path, when the bets on the table are still the held ones (bIsnewBet false), the code takes totalBet off dBalance, sets bIsnewBet and clears bIsRebetNSpinOn. It leaves bIsRebet unset and rebetButton active. So the round is charged, but probably not marked as charged, and the Rebet button still offers the held stake again. I'll set bIsRebet there and hide rebetButton. I'll set bIsRebet on the other branches that charge held bets too, so they all agree. One is in the timer flow near the top and one is in DoubleBet.

DoubleBet has a related gap. On held bets it charges totalBet for the held bets and then doubles. The balance check only compares totalBet, so it needs twice that amount when bIsnewBet is false. The same edit applies to every game logic class, not only one.

The test runs over every scene. It places chip 10 on 5 and 6, plays a round, and removes 5. It asserts Rebet is hidden. It adds 7 and expects the label to show the balance minus 20, which is one charge for 6 and 7. At send time the server should get exactly two MDOS entries and the engine should log no errors.